The AddXYZ tool decides whether to work on selected rows, and reads the input's geometry type, in a way that no longer matches the reworked input parameter and data source API. It should follow the same convention as Calculate Geometry: honour the user's "use selection" choice, but process selected rows only when a selection actually exists.

Today AddXYZ sets `useSelection` when the options are enabled or when `HasSelection` on the `SourceItemList` is true. It then calls `ConfirmUseSelectionAsync`. That treats `HasSelection` as a plain boolean intent flag. Calculate Geometry now keys off `options.Enabled` or `UseSelection` instead, so I'm aligning AddXYZ with it. The intent comes from `UseSelection`. The final decision comes from awaiting `HasSelection.GetValueAsync()`, so the flag is true only if rows really are selected.

The edge case is selection being requested with nothing selected. In that case `useSelection` ends up false and the tool probably processes every row. Further down, `IGeometryDataSource` now exposes the geometry type as `ShapeType`, so `geometryType` has to read that; `HasZ` stays as it is.

Tests should cover three cases:
- selection requested with an empty selection;
- selection requested with a real selection;
- no request at all.

They should also confirm the correct geometry type is picked up for point, line and polygon inputs.